Two things go wrong when a driver downloads orders. First, the cleanup after a download deletes every order the download did not refresh, including orders already marked ready to send, so their unsent scans are lost before upload. Those orders must survive the cleanup. Second, a hot shot pickup is never linked to its partner order, so its from/to name stays blank. The pickup and the delivery that share a server id should show each other's names.

SaveToDatabase stamps every order it writes with one UTC time. Afterwards it asks db.Order.GetNotUpdated(utcTimeNow) for the orders that did not get that stamp and deletes each one, items and return items first. The save loop leaves ready-to-send orders alone, so they never get the new stamp. They then come back from GetNotUpdated and are deleted along with their scans. I can fix this in the query or here at the call site. Filtering the result with Where(o => !o.ReadyToSend) keeps the change local. GetNotUpdated may have other callers that expect its current meaning, and that still needs a look. I also update the header comment and the inline comment so they say ready-to-send orders are kept.

The hot shot pairing looks for a partner with OrderClassEnum.Service. Going by the rest of this change, the hot shot pair is now Pickup plus Delivery: the tab count filters on Pickup, and the tests read names from Pickup and Delivery orders. So the lookup has to match Delivery. If no delivery shares the ServerPkid, the pickup's FromToName stays blank, same as today. I also reword some of the comments that still say "service".

Tests should do two downloads, the second leaving out an order. The left-out order must be gone along with its items. A left-out order that was marked ready to send must still be there with its items. A pickup and a delivery that share a server id, like 7001, should each end up with the other's name as FromToName.